DPD shipment orders fail when the customer reference is longer than DPD's 35-character Reference1 field. Real order references often run longer. Both DPD shipping paths should accept such a reference and still create the shipment, and a test should cover both paths.

Both DPDShipping.StartShipmentOrderRequest and DPDShipmentService.StartShipmentOrderRequest pass the caller's reference into DPD's Reference1 field. According to the summary I am writing for the new test, that field holds at most 35 characters. A longer reference, such as an order number followed by a date and a customer name, probably makes DPD reject the order, or makes the request fail before it is sent. The fix is to split the reference so that Reference1 receives a piece that fits. Splitting is better than cutting the text short because the rest of the reference is kept. How the split is made in each client still needs a look on my side, since the two clients are separate and both need it.

The test is a Theory with one case per client. It uses a reference of well over 35 characters, the same login and recipient, ShipServiceType.Classic, and m_dir for output. It checks that r.isOK is true and reports StatusText if it is not. It does not inspect the split parts. The only guarantee it pins down is that the order is accepted.